When an HTTP tunnel proxy refuses a CONNECT with a status other than 4xx, such as 502 Bad Gateway, the client does not report a firewall error. Every non-2xx tunnel response should raise error 118 with the proxy's status line, the same way a 407 does.

In the client's tunnel handshake, a status line whose tenth character is '2' completes the connection, and one whose tenth character is '4' throws error 118 with "Firewall error. " followed by the status line. Any other status, such as 5xx, falls through both branches. The connection is probably left neither completed nor failed. I'll turn the '4' branch into a plain else, so every non-2xx response produces the same firewall error. While in that area I'm also fixing the line-settings call, which passes acceptData where lineMode belongs.

The test firewall server only ever answers 407 when refusing, so it can't exercise this path. I'll let it accept any kind starting with "tunnel". A refused plain "tunnel" still sends 407. Other tunnel variants, like "tunnel 502", send "HTTP/1.0 502 Bad Gateway". The refusal theory gets a "tunnel 502" case. It should pin down error 118 with the message "Firewall error. HTTP/1.0 502 Bad Gateway." so the full status text reaches the caller.